In the business-objects code that moves a user into a new tenant, the local variable holding the tenant-side user row is named `tlcuser`. The name is cryptic and says nothing about what the variable holds, a `UserEntity` that is either found by `UserGuid` or created fresh and then promoted to admin of the new master company. Readers have to trace the whole block to understand it. Please give the variable a clear, descriptive name so the block reads plainly. This is a readability cleanup only. Behaviour, queries and saved data must stay exactly the same.

The method opens a db context for the target connection string and looks up a user by `userGuid` with `FirstOrDefaultAsync`. If no row exists, it copies address and contact rows from the old tenant, saves them, then builds a new `UserEntity` from `authUser` and adds it. After that, found or new, it stamps `UpdatedTimestamp`, resolves `MasterCompanyId` from the master company matching `newMasterCompanyGuid` (0 when none matches), forces `Role` to Admin, sets `IsApproved` and clears `IsDeleted`, then saves. All of this goes through a local named `tlcuser`, and that abbreviation is unclear.

I'll rename it to `newUserEntity`. That fits the new-user branch and the `UserEntity` type, and it reads well in the promotion block that follows. The variable also holds an existing row when the lookup succeeds, so "new" is a slight stretch there. I can accept that because, from this code's point of view, the entity is the user in the new tenant. A fully neutral name like `userEntity` was the other option, but it risks clashing with names elsewhere in the method that I would need to check. A broader refactor, such as pulling the create branch into a helper, goes beyond a naming cleanup, so I'll leave it out.

The variable is scoped to the `try` block, so every use sits within these lines. I'll replace each one: the lookup, the null check, the nine lines that set up the new entity, and the five lines that update it afterward. Nothing outside the method refers to a local, so no other file needs to change. I'll still search the method to be sure no lambda or later line mentions the old name, since the compiler would catch that anyway.

No logic changes, so existing tests that cover tenant transfer should pass unchanged. If there is a test, it should check both paths. With an existing user, the row ends up Admin, approved, not deleted, with the resolved `MasterCompanyId`. With a missing user, a new row is created with the copied contact and address ids.